Fruit trees should not be placed in a part of the map that is already almost completely taken. Right now the tree placement step does not reliably leave such a crowded block alone. It may pack trees into the few cells left there, or spend a long time hunting for room. What I want: on a 32 × 32 map whose first 16 × 16 block is 90% occupied, no fruit tree lands in that block. The rest of the map should still receive the full number of trees. I also want a test that pins this down, so map generation stays predictable on crowded maps.

Fruit trees come from the private CreateFruitTrees on MapGenerator. It reads the occupancy grid and the land's food prefabs, and marks each tree with the value 2 in environmentTypes. It probably works block by block, choosing free cells at random. A block where nearly every cell is already set in grid gives that search almost nothing to work with. The outcome I want is that such a block is skipped outright, and the trees it would have held are still placed elsewhere on the map.

I prefer a clear rule to capping the number of random tries. A cap would still drop a tree or two into a crowded block, and the count would then depend on luck. With a rule, "this block is too full, leave it out" is deterministic and easy to assert. One edge case needs care: where exactly the cut-off sits. The test fills 230 of the 256 cells in the first block, which is about 90%, and it has to fall on the skipped side. I also need to check how the total comes out once a block drops out. The expectation I am writing is 60 trees overall for this map.

To test this I need a MapGenerator without running its Awake. Awake would build its own grids, so the GameObject is deactivated before the component is added. The earlier path-carving test already does this inline. I am moving that setup into a shared static Generator helper that also sets width and height to 32. That test's local Set function becomes a static Set that takes the generator, so both tests can reach the private fields grid, groundTypes, environmentTypes and land. The path test keeps its assertions and only uses the helpers.

The new test fills the first 230 cells of the top-left block in grid. It gives the generator a Land whose food is a single Tree prefab and calls CreateFruitTrees through reflection. It then collects every cell marked 2 in environmentTypes. It asserts that there are exactly 60 and that none has both coordinates below 16. The exact count is the point: it shows that skipping a block neither loses trees nor leaves the rest of the map short. The position check shows that the crowded block really is left out, rather than just getting fewer trees.